The icon converter for the PELVOVAN status list is hard to read. It has a stale comment that says the bound value must be an AdvisorMainPage.lvitems, but the code casts it to PELVOVANStatusPage.lvitems. It compares booleans against true for no reason. Its local Rect variables use PascalCase, and one of them is literally named Rect, the same as its type. The same kind of naming slip exists elsewhere, for example OpenVCAgentServic and the misspelled Seagate and tuneup fields. I want this cleaned up with no change in behaviour, so that readers are not misled by the comments or names.

The converter reads btnFunc and RequiresElevation from the bound value, casting it to PELVOVANStatusPage.lvitems. For entries whose btnFunc contains "web|" or "WD|", it checks whether the user is outside the admin group with UAC enabled. In the "WD|" path it also requires hasElevationRequired, and in the "web|" path it also requires that the Admload process is not already running in the active session. When those conditions hold, it draws the arrow image at its full pixel size into a DrawingVisual, overlays the shell shield stock icon in a 12x12 rectangle at (8, 8), and renders the result into a 20x20 Pbgra32 RenderTargetBitmap at 96 DPI. None of that logic needs to change.

The problems are all about readability. The comment above the cast names AdvisorMainPage.lvitems. That is wrong and would send someone looking at the wrong type when the cast throws InvalidCastException. The conditions are written as `IsUACEnabled() == true` and `hasElevationRequired == true`, which is noise on a plain bool. The locals ArrowRect and Rect break the camelCase convention for locals. The one named Rect is worse: it shadows the struct name within the block, so `new Rect(...)` sits right next to a variable called Rect. I'll rename them to arrowRect and shieldRect, which says what each rectangle frames. I'll also fix the comment to name PELVOVANStatusPage.lvitems.

I'm deliberately not pulling the duplicated drawing code in the "web|" and "WD|" branches into a shared helper. That would be the obvious next step, but it changes structure, and this pass should stay a mechanical rename and tidy-up that is easy to review as behaviour-neutral. Dropping `== true` is only equivalent because IsUACEnabled and RequiresElevation are plain bools. If either were a nullable bool, removing the comparison would not compile, so the compiler will catch that. I should check the declarations before assuming.

The wider cleanup touches other files. OpenVCAgentServic becomes OpenVCAgentService, so the method definition in VCCommonFunc and every caller must change together: the proxy getters, the restart paths and the service host startup. In the proxy holder, _seageteToolInstance, _seageteToolSyncRoot, _systemTurnupInstance and _systemTurnupSyncToot become their correctly spelled forms. The public SeageteToolInstance property becomes SeagateToolInstance, which is a breaking name change, so every reference across the solution needs updating. I still need to search for any reflection, XAML binding or string-based lookup that uses the old names. The compiler won't flag those.

Since nothing should behave differently, the useful test is the converter's output. For a "web|" entry with the Admload process not running in the active session and a "WD|" entry with RequiresElevation set, as a non-admin with UAC on, the result should still be a 20x20 bitmap with the shield overlay in the lower right. For a "WD|" entry without RequiresElevation, no overlay should be drawn. A value of the wrong type should still throw InvalidCastException. Beyond that, a clean build of every project that uses OpenVCAgentService or SeagateToolInstance confirms no compiled reference to the old names remains.